For DAC markers (MagVsDAC), the minimum and maximum marker positions are looked up through accessPoint.FrequencyIndexes, so they depend on that field having been read first. If it is stale or unset, the limits come out wrong or the lookup fails. The limits should simply be the first and last DAC list positions.

Right now, when the marker type is MagVsDAC, the limit routine indexes myFreqList through accessPoint.FrequencyIndexes, at 0 and at DisplayDatapoints - 1, and then returns early without taking the switch. That ties the DAC limits to whatever accessPoint last held. If AccessPoint was not read beforehand, or FrequencyIndexes does not match the current DAC list, min and max point at the wrong entries or fall out of range. For DAC the list positions already are the axis, so going through the index table adds nothing. I'll read myFreqList[0] and myFreqList[DisplayDatapoints - 1] directly and keep the early return.

The sibling GetMaxMinMarkerPosition carries the same accessPoint indirection in its Dac branch and a doc comment that states the read-order requirement, so I'm fixing both together and updating that comment. One edge case remains: DisplayDatapoints - 1 must still be a valid index into the list, and that probably deserves a look. A test should pin down that, for a DAC marker with no prior AccessPoint read, min and max equal the first and last list entries.